The test helper module cannot yet exercise two things that tests now need to cover. Some tests launch separate processes: a second Mjam instance, or the MjamBrowser. Under Mono on Linux these processes carry the runtime's name, so looking them up by name fails. The Talnorio import also opens a file dialog that a test cannot answer. Tests need a way to find those processes and to pick a file in the dialog as a user would, so these paths can be checked end to end.

The helper module already offers things like WarteBis, but it has nothing for finding processes the program starts. Process.GetProcessesByName("MjamBrowser") finds nothing under Mono, because the process name is the runtime's. What tells the processes apart is their command line. So I plan to have Prozesse read /proc/<id>/cmdline for each process and keep those that contain the given exe path. A process can exit or be unreadable while I scan, so any exception means "not a match". This only works on Linux, which matches where these tests run. The Mjam test uses it to check that a restart replaces the browser and that KillMjamBrowser leaves none. The second-instance test uses it to kill the started ZalmeDor afterwards.

For the Talnorio import, the file dialog blocks inside the click. So the answer has to be queued beforehand. A WinForms timer on the UI thread polls OpenForms for a form titled "Open". When it appears, the timer disposes itself, types the path into the second ComboBox and clicks the Open button. Relying on Mono's dialog layout is fragile, but it mirrors what a user does.